The localization tests only check that choosing a language in the title menu switches the UI text, for example that "Story" becomes "ストーリー" for Japanese. Two other localization behaviours have no tests. The first is the first-run default from the system region: a region language should apply only while the player has no language saved, and must never override one the player chose. The second is per-language font swapping. A text's font should switch to the matching font in its language font group. A language with no font in the group should fall back to the group's first font. A font that belongs to no group should stay as it is. Tests should pin all of these down.

The existing test boots the title scene, runs two frames, and checks both the language code and the "Story" label. The region case fits that same setup. After booting I call the dialog controller's region entry point with "jp", as a first run on a Japanese system would, and expect it to report success and relabel "Story". Then I set "en" explicitly through SetLanguage. A second region call with "jp" should now report failure and leave the language at "en". That second half is the real point of the test, because it stops a region default from overwriting a saved choice.

The font case does not suit the title scene, since that scene probably has no font groups configured. So I build a minimal Dialogue Manager by hand. The canvas prefab sits under an inactive "Prefabs" root and carries an AegisDialogueUI with one word bubble image, which the controller's startup probably needs. The manager GameObject has a DialogueSystemController with its localization language set per case, and a DialogController with that canvas and an empty actorNameTextIDs list. It gets one group mapping "en" to Sans and "jp" to SansJP. I keep the GameObject inactive while adding components and assigning fields, then activate it, so the controller starts up against complete data and not against defaults.

A Theory with three rows covers the rules. With "jp", Sans becomes SansJP. With "fr", which has no entry, SansJP becomes the group's first font, Sans. With "jp", Pixel, which is in no group, comes back unchanged. I use Assert.Same on the Font objects, because identity is the contract here and name equality is not. The file also needs System.Collections.Generic for the lists and the PixelCrushers.DialogueSystem namespace for DialogueSystemController. I should still check that LanguageFontGroup and LanguageFontPair are reachable from the test assembly, and that the region method's return value really means "applied".